The test game data has no level table for vikings, so a viking in the built run cannot gain experience, level up or fill its ultimate. The run needs a small, believable viking leveling table so that leveling and ultimate charging can be exercised end to end.

The GameData helper builds ScriptableObject assets in code, such as a wave and the English language data, but nothing builds a LevelingData for vikings. Whatever reads a viking's level table probably finds it empty or missing, so experience goes nowhere. I'll add a factory that creates a LevelingData named "Leveling_Viking" with three LevelDefinitions needing 50, 80 and 120 exp. I'm reading the last entry as the one that fills the ultimate rather than granting a normal level, and that still needs a look in the leveling code. Each level adds Atk 5, Def 2, Hp 20 and Spirit 2, which is flat and easy to assert.

ExpNeededPerExtraPlayer is half the base value, using integer division. That is exact here because every value is even. Creating the asset in code fits how this class already builds its data, and it avoids needing an asset file on disk. The viking definitions, or the clan setup, probably still need to reference this table. A test should check that the thresholds come out in order as a viking gains exp, that each level adds exactly these stats, and that the requirement scales with extra players.